The floor-calibration step in body initialization keeps two frame buffers, one for the near floor spot and one for the far floor spot, but they are named only by number. Anyone reading the capture logic has to work out from the depth ranges which buffer is which. This makes the two-phase flow hard to follow and easy to break when editing. I want the buffers named for the spot each one records, so the near and far phases read clearly. Calibration must behave exactly as it does now.

Right now the class holds two private static Vector3 arrays, frames1 and frames2. Awake allocates both at length numFloorFrames. In the update logic, frames1 drives the near phase. While its first slot is still Vector3.zero, the near capture is unfinished. The buffer is reset when the right foot isn't tracked, when Foot_Pos.z is above 210 ("Step forward"), or when it is below 170 ("Too close. Step back"). Inside 170 to 210 it is fed through userStandStill. Once its first slot is non-zero, AvgLastFrames produces nearVect from the average's z and y. frames2 does the same for the far spot. It is reset on lost tracking, below 270, or above 310, and it is filled only between 280 and 300. When it completes it yields farVect and leads into the countdown.

The problem is readability, not behavior. "1" and "2" say nothing about which physical spot a buffer belongs to. The clues are the numeric z ranges and the comments about the near capture and the far plane. The results already carry meaningful names, nearVect and farVect, so the buffers that feed them should match. I'll rename frames1 to nearFrames and frames2 to farFrames. Then each branch reads as "reset the near buffer" or "fill the far buffer" without mapping numbers to depths in my head.

I considered going further. I could fold each buffer and its vector into a small struct, or pull the two near-identical phases into one helper that takes the depth bounds and messages as parameters. The code does invite that, because the phases differ mainly in their ranges and prompt text. But that would be a behavioral refactor with its own risks. The boundaries differ in subtle ways: the near phase records over its whole accepted range, while the far phase accepts 270 to 310 but records only from 280 to 300. The messages and blinking also differ. A plain rename keeps every comparison, reset, and call exactly as it is. That's what I want here, so the rename can be trusted on sight.

The semantics I have to preserve carry over untouched. The fields stay static, so they are still shared across instances. Awake still reallocates both on every instance's wake. The near-phase gate is still the first element being zero, and the far phase still starts on the check that follows once that element becomes non-zero. None of the comparisons, reset points, or countStand assignments change. I also need to make sure the new names don't shadow or collide with anything else in the class. nearVect and farVect are distinct, and I should search the rest of the class for any other field or local with these names before settling.

Because the fields are private, every reference should live inside this class. I'll still do a project-wide search for frames1 and frames2 to catch stray uses, for example in other files, comments, or anything that looks members up by name, and update them if any turn up. The comment above the declarations about the buffers being static and shared stays accurate as it is.

A test for this should pin the observable calibration flow rather than the names. With Foot_Pos held steadily between 170 and 210 for numFloorFrames samples, nearVect should be set from the average's z and y. Leaving that range, or losing tracking, should restart the near count. After that, steady samples between 280 and 300 should set farVect, while positions outside 270 to 310 should reset the far count. Running that before and after the rename should give identical results.